When the first concurrent Lock on a storage handle fails to create its window, the other threads already waiting inside Lock for that window never learn about it. They keep polling and can hang forever. Waiting callers should fail promptly with a clear exception instead. A later Lock should still be able to retry the creation normally.

Today Lock uses Interlocked.Increment on handle.LockCount to pick the first caller, and that caller creates the window. Every other caller spins until handle.PrivateData holds the window. If creation throws, the first caller's catch decrements LockCount and rethrows, but PrivateData stays null. The waiters probably read null as "not ready yet" and keep spinning. Nothing ever tells them the creation is over. I want a shared sentinel object, CreateFailed, that the catch writes into PrivateData before decrementing. Once a waiter leaves SpinWaitExit and sees that sentinel, it undoes its own increment and throws an InvalidOperationException. A bool field on the handle is a possible alternative, but it would add state to every handle. Putting a private sentinel in the field the waiters already poll needs no new field.

The sentinel must not stick, or the next first caller would fail at once. So the creating branch clears PrivateData with a Volatile.Write to null before it tries again. I still need to check that no unlock or destroy path treats a non-null PrivateData as a real window and hands the sentinel to DestroyObjectFunc. Tests should cover two cases. First, when creation throws while other threads are waiting, every waiter throws and none of them hangs. Second, after such a failure LockCount is back to zero and a later Lock succeeds once creation works.